The sprite animation coroutine is still called Example, a leftover placeholder name that says nothing about its job. Other scripts also have coroutines named Example. The coroutine should have a name that says it animates the sprite frames, so the script is easier to read and maintain.

The sprite script starts a coroutine named Example from Start. That coroutine steps the material's _MainTex offset through four frames of a two-by-two sheet, waiting kadr seconds between frames. At the end it starts itself again, which keeps the loop running for as long as the object lives. The only problem is the name. Example is a placeholder, and the timer and Score1 scripts also call their coroutines Example while doing something entirely different. I want a name that states the purpose, so I'm choosing Animate.

This is purely a rename. The method declaration and its two call sites have to change together: the StartCoroutine call in Start and the self-restart at the end of the coroutine. I'm calling the method directly rather than passing its name as a string, so the compiler will catch any call site I miss. The frame offsets, timing and restart behaviour stay as they are. A test would only need to confirm that the sprite still cycles through its four frames and keeps looping.